When a player's saved record loads, the coins, pinko, trampolines and welcome-gift flag come back, but the best score and tutorial mission progress reached on another device are ignored. Returning players should keep whichever best score and tutorial level is higher, whether it came from the record or from this device.

The load callback in PointManager copies MyTrampoline and getWelcomeGift from the loaded info and sets dataLoaded. It never looks at info.BestScore or info.OnTutorialMission, so a player on a new device starts with this device's best score and tutorial mission. I don't want to overwrite the local values outright, because this device might be further ahead. So I only raise them when the record's value is strictly higher. For the best score that means setting GameManager.Game.BestScore and also calling MissionManager.instance.SetBestScore, which probably persists it to the "BestScore" pref. For the tutorial I set MissionManager.instance.missionMin and write "missionMin" to PlayerPrefs myself.

I still need to check that MissionManager.instance already exists when this callback runs. A test should save a record with a higher BestScore and OnTutorialMission, then restart and tap through. It should check GameManager.Game.BestScore, both prefs, and that Play shows the mission for that tutorial level.